The Hikvision notification config control always loads device state for type 0 on init. In bulk modes that don't start from a device, this fills the form with stale values instead of blank ones. Reset also leaves the notification-type combo on whatever type was last selected. Both should be fixed.

Right now initialization calls InitControls and then LoadState(0) no matter what _mode is, and only after that sets _isStateLoaded. In Single or BulkFromDevice mode there is a device to read from, so loading type 0 makes sense. In the other bulk modes, loading state fills the controls with values that have nothing to do with what the user is configuring. So I will call LoadState(0) only for those two modes and call CreateBlankControls otherwise. That method probably already exists to set the controls empty, but I still need to check that it does. _isStateLoaded still gets set afterward, so Save and IsValidData stay gated the same way.

Reset calls LoadState(0), but it never moves currentSelectedNotificationTypeIndex or comboBoxNotificationType back to 0. After a reset the combo can show one type while its controls hold type 0 data, and the next combo change saves into the wrong type. I will reset both before loading. Setting SelectedIndex may fire the change handler, so that needs a look to make sure it doesn't save twice. Tests should cover the blank controls for non-device bulk modes and a Reset that starts from a nonzero type.